When the configuration XML fails to read or validate in this method, the "configuration invalid" status message is built, and the error description is added to it, but it is never sent. Load does send it. Status consumers should get this error from both code paths.

The method builds a StatusMessage of type eError / eErrorConfigurationInvalid before it deserializes. In the failure handler it logs the "Data invalid" text and adds it as eFieldErrorDescription, then returns null. Unlike Load, nothing ever calls cynotor.ng.fcr.Send on it, so the status interface never hears that the configuration was rejected. The comment above the message already admits this.

I'll send it from a finally block after the try/catch, so it is sent either way, as the comment says Load sends it. One catch is that finally also runs when deserialization succeeds, so a bare eError would go out on the success path too. The comment says Load sends it, but I still need to check how Load fills the message on success, and confirm that the success path really returns from inside the try. A catch that was not handled would also send before it propagated. The comment should be reworded. Tests should check that invalid XML sends exactly one message carrying the description field, and what valid XML sends.